The Yayoi journal export does not follow the company's "journal departments" setting. The module checks that setting against a value name that does not match the one the department-setting enumeration uses for "departments on". Wanted: when the setting is on, the export selects, groups and orders by the Yayoi department, and fills debit and credit departments according to the C81 department flags. When it is off, departments stay out of the grouping. This matters because the new journal-creation screen runs this export, and grouping by department must be consistent throughout.

Today every department decision in the export compares FK01.gunySIWAKE_BMN with FKDef.genmSiwakeBmn.Enabled. There are five such places. The first is the SELECT list, where SW.M28_YAYOI_BMN is either selected or replaced by a constant column. The second is the GROUP BY, the third is the ORDER BY, and the fourth and fifth are the loop's debit and credit department assignments. The enumeration probably names its "departments on" member Ari (有り), in the style of the other Japanese-named flags, so Enabled either does not resolve or stands for something else. I still need to confirm this in FKDef. Either way, the module cannot be relied on to honour the setting.

The fix is to compare against genmSiwakeBmn.Ari at all five sites. I considered adding an Enabled alias to the enumeration, but that would leave two names for one value, and the rest of the code base probably already uses Ari. Another option is a single cached Boolean at the top of the routine. That would need new naming and would widen the change. Changing all five sites together also keeps them from drifting apart. That drift is the real risk. A comment in the file notes that the ORDER BY by date, then department, must match the group key checked in the loop. If the SELECT, GROUP BY and ORDER BY took different sides of the condition, the rows of one group would stop being contiguous. The first and last flags would then land on the wrong rows.

For the edge cases, with the setting off, the constant column keeps M28_YAYOI_BMN in the result, so the loop can still read it. GROUP BY and ORDER BY then leave the department out. With the setting on, the debit side uses the trimmed group-key department when C81_KARI_BMN_FL is 1 and the fixed C81 name otherwise. The credit side uses C81_KASI_BMN_FL in the same way with typKey.BUKA_YAYOI_BMN. The zero-amount filter and the rest of the query stay as they are.

A test should run the export twice, once with each setting. With the setting on, it should check that rows from two departments on one date form two separate groups. It should also check that the debit and credit departments follow the flags. With the setting off, it should check that those rows fall into one group and that no department is written. I also need to check whether any other module still refers to genmSiwakeBmn.Enabled.